In the loader's Main, the variable that holds the two arguments joined with a space is called `test`. That name hides what the value is: an SRM file path rebuilt after the shell split it. Renaming it would make the two-argument branch read clearly, with no change in behaviour.

Right now, when two arguments arrive and neither is a file on its own, Main joins args[0] and args[1] with a single space into `test`. If that file exists, it calls LoadISD with it and the database path from ZenraRix.getISWDPath(). The comment already says this is for an SRM path the shell split at a space. The name `test` reads like a scratch or throwaway value and tells the reader nothing. I'm renaming it to `srmPath` in its declaration and at each use in that branch: the assignment, the File.Exists check and the LoadISD call. I'm choosing this over adding another comment because the name itself should carry the meaning.

This is purely a rename. The join, the existence check and the else branch keep their logic. Only one space is reinserted, so a path that was split at several spaces still won't be rebuilt, and that stays as it is. Since `srmPath` is declared at the top of Main, I'll probably check whether other branches also use the variable and update them too so it still compiles. A test would only need to confirm that a space-split path still loads exactly as before.